Several scripts, this battle-team class among them, are full of explicit casts that the compiler would apply anyway: enum casts on a literal zero, float casts on ints that are already promoted, and similar casts elsewhere. They make simple arithmetic and property getters hard to read. I want that noise gone across these files while every computed value and return type stays exactly the same.

In BattleTeam, the TeamState and TeamType getters return a zero cast to the enum when mData is null. In C# a literal 0 converts implicitly to any enum, and the other branch of the conditional is already that enum, so the bare 0 gives the same type and value. The cart-movement property divides move by accel times a float-cast moveCount. Since accel is a float, the int moveCount is promoted anyway. The delay-rate calculation casts m_DamageHealList.Count and _hitNum to float before subtracting DELAY_RATE. That is only equivalent if DELAY_RATE is a float. The comment's 2.75 example implies a fractional value, but I still need to check its declaration. If it were an int, dropping the casts would switch the subtraction to integer math.

I keep the same limits in the other files. A cast stays wherever it decides float division. For example, columnCount and ListItemCellCount() stay cast so that CeilToInt still rounds up a fractional quotient. The Floor over Count/2 was integer division before and stays that way. For checks, existing behaviour should hold: TeamState and TeamType return 0 when mData is null, and rate is still 2.75 for two live numbers at hit 1.